When the projects folder already has a folder called "default" in lowercase, the Projects settings tab does not recognise it as the default project. It should take that folder and select it, rather than creating a second "Default", because Windows treats both names as the same folder.

The Projects tab selects the default project with projInfo.First(x => x.Name == "Default"). If nothing matches, First throws, and the catch creates the "Default" folder and rebuilds the list so that the second pass finds it. The comparison is ordinal and case-sensitive, so a folder named "default" never matches. On a case-insensitive file system, creating "Default" probably just finds the existing folder, and the retry still matches nothing. At best the user ends up with a stray duplicate, and at worst nothing gets selected.

I'll keep the throw-and-create flow as it is and change only the match to Equals with StringComparison.OrdinalIgnoreCase, then update the comment to say why. I'm not renaming the folder on disk, because the user's own casing should stay. The test creates "Projects/default", opens tab 1, and checks that projLBox lists exactly "default" and has it selected. That pins down both that no second entry appears and that the existing folder is the one chosen.